The coin counter on `coincollect` is a static int named `i`. The name says nothing about what it holds, so every reader of the fuel-purchase logic and its tests has to guess. Rename it so the name states that it is the player's coin balance, with no change in behaviour.

Right now `coincollect.i` is the player's coin balance. `Fuelfilling` reads it to decide whether a refuel is affordable, which takes more than 30 coins, and subtracts 30 when it is. This driver script assigns it in a loop over 30 and 50, calls `OnTriggerEnter`, and prints it. `JobTests` sets and asserts it at 30 and 31. A one-letter name for a public static field is easy to misread as a loop index, so I'm renaming it to `coins`. I'm doing a plain rename rather than adding a property or wrapper, because nothing needs extra behaviour and the field stays a public static int.

Every reference has to move together: the field declaration, the comparison and subtraction in `Fuelfilling`, this script's assignment and print, and the test assertions. I'll search the project for any other uses of `coincollect.i` and also check Unity serialized references. The tests should keep pinning the same facts: exactly 30 coins gives "not enough amount" and leaves the balance at 30, and 31 coins drops it to 1 with fuel set to 0.02.